The coin spawner always snaps back to (-3, 90, 0) between steps, wherever it was placed. A second spawner set further along the track drops its coins near the start, not at its own spot. Each spawner should work from where it is placed.

In FixedUpdate, spawnCoin builds each ray from transform.position.x plus maxX plus posSum. When timer is still positive it sets the position to a fixed (-3, 90, 0). So only the spawner in the scene setup at that spot behaves as meant. Any other spawner gets pulled back to -3 on its first reset, and from then on its coins come out near the start. The old comment says the offsets grow as 10, 30, 60 because the position and posSum both count earlier steps. The scene comment says the spawner "keeps itself at (-3, 90, 0)". Both describe behaviour tied to that hardcoded spot.

I'll capture transform.position in Start as startPos and reset to it instead of the literal. This keeps the existing step-and-return design. I'm not reworking the ray math around a moving position, because posSum already tracks the steps. With the spawner returning to its own start, the offsets become 10, 20, 30, so both comments need updating to match. The test places a second spawner at x=1000 with the first spawner's rotation, coin and distSpawn, and a Kol_coin of 20. After waiting 100, it asserts that exactly 20 coin-tagged objects sit beyond x=1000. Because RaycastAll can hit the track more than once, that count probably relies on each ray hitting the track only once.